The BBS admin page in the WebApplication.Admin.BBS namespace carries a pile of using directives for namespaces it no longer needs, including WebApplication.WebParts and PriteRex.Controls. This clutter hides what the page really depends on. It also ties the page to namespaces that are being reworked. The page should import only what it uses and should still compile and behave as before.

The file in WebApplication.Admin.BBS imports SYLAREL.Settings, SYLAREL.Core.Operator, SYLAREL.Core.StringOperator, SYLAREL.Entities, PriteRex.Ado, PriteRex.Controls and WebApplication.WebParts. The forum work around it now seems to go through PriteRex.Logic business classes such as the BBS and PostThread bizlogics. The controls are declared as SYLAREL.Web.Controls types in the designer partials. So these imports are probably dead weight. Removing them makes the real dependencies clear, and it stops the page from breaking if one of those namespaces moves or disappears.

I am trimming the imports rather than rewriting any page logic. Nothing in the body needs to change. The one risk is an extension method or a type resolved through one of these namespaces, which would only show up at compile time. I keep SYLAREL.Core, SYLAREL.Web.Controls, PriteRex.Logic and PriteRex.Pages, and I still need to confirm that the build passes. The forum tests against the business logic should keep passing unchanged.